The checks for whether Camtasia or related blocking applications are running compare the detection result against a raw unsigned zero. This only works if the result stays a plain integer. It is unreadable, and it breaks or misleads now that detection reports typed flags of running applications. The checks should compare against the typed "no application" value, and their behaviour should stay the same.

CheckCamtasiaRunning stores the result of CamtasiaRunningHelper.DetectCamtasia in CSIsRunningVM.BlockingApplications. If that value is nonzero, it schedules a switch to InstallState.CSIsRunning on the dispatcher and returns true. VerifyBlockingApplications later reads the same property inside a blocking Dispatcher.Invoke and sets bBlocking from it. All three comparisons are written as != (uint)0. Since BlockingApplications now holds a RunningApplication flags value, comparing it to a casted integer literal is probably a compile error, and at best it hides the meaning. The natural fix is to compare against RunningApplication.None at each of the three places.

I'm keeping the comparison semantics exactly as they are: "any flag set" means blocking. I'm not testing for specific flags, because any detected application should block. I'll want to confirm that None is defined as zero in the enum, so that the check still behaves the same. A test should cover three cases: None gives false and leaves the state untouched, a single flag gives true and sets CSIsRunning, and combined flags also count as blocking in VerifyBlockingApplications.